The NPC talk action breaks in three ways. Variable text with the default letterPerSecond of 0 divides by zero instead of keeping the given talkTime. Turning on phase sync on a talker without a counter fails. InPhase and InState talks never finish. I want all three to behave sensibly: keep the set time, fall back to a plain talk, and finish at the end of the timeline in the direction of speed.

At present, when talkContent uses a variable, talkTime is always recomputed as the text length divided by letterPerSecond. With the default of 0 that divides by zero. I'll only recompute when the rate is nonzero, so a zero rate leaves the configured talkTime alone, and I'll update the comment to say so. The syncPhase branch also reaches into counter without checking that it exists. A talker with syncPhase set but no counter should just start like a plain talk, so I'll add a null check rather than throw or force a counter on it.

The finish test for InPhase and InState is `curTime >= totalTime && curTime <= 0`. Both conditions can hold together only when totalTime is 0 or less, so in practice these talks never finish. I'll make it depend on the direction of speed, the way the Seperated case already does: forward finishes at totalTime and rewind finishes at 0. When speed is 0, Mathf.Sign returns 1, so a stalled talk counts as forward. Tests should check three things: a variable-text talker with no rate keeps talkTime at 1, a counterless syncPhase talker reaches Done, and the InPhase/InState FSMs move to Done.